When an indicator series on an Android chart has its calculated data taken away (set to null or to something that is not a CalculatedSeriesDataAdapter), the adapter it used before stays subscribed. Changing that old adapter's Series then still rebuilds the indicator's native data. Once the data is detached, the old adapter should no longer affect the indicator.

In UpdateCalculatedChartDataAdapter, the incoming data is cast to CalculatedSeriesDataAdapter, and the method returns at once if the cast gives null. That early return comes before the old calculatedSeriesDataAdapter is unsubscribed from SeriesChanged. So setting Data to null leaves the previous handler attached and the field still pointing at the old adapter. A later change to that adapter's Series fires DataSourceAdapterSeriesChanged and fills the native CalculatedSeries data again. The doc comment even calls this intended ("leaves the current subscription untouched"), but that is the bug. My fix moves the null check to after the unsubscribe and the field assignment, so a non-adapter value clears the field and leaves nothing subscribed. I also reword the summary to match.

The Android test should add an EnvelopeIndicator backed by a CalculatedSeriesDataAdapter over the line series, take the native CalculatedSeries from the last addSeries call, and assert that its Data is set. Then it sets indicator.Data to null, gives the old adapter a new Series, and asserts that the native Data is null.